The autocomplete search for animals, used when a repository supports third-party search, matches typed text against the last five characters of a name or alias, but only with exact case. A user who types "ab12" finds nothing for an animal whose id ends in "AB12", so search feels broken on mobile keyboards that default to lowercase. Screens should be able to ask for case-insensitive matching. Screens that do not ask should keep today's case-sensitive behaviour. It should also be possible to create the search model without passing any arguments when the defaults are wanted.

Today `AutoCompleteSearchModel<T>` takes a mandatory `isAnimals` flag. In the third-party path, `ContainsSearchTerm` takes `GetEnding(5)` of the entity name, then of a non-empty alias, and for models that are not a `SearchEntity` it uses the caption. Each of those checks calls `string.Contains(_searchTerm)`, which is ordinal and case-sensitive. The doc comment says so explicitly. That is the cause: nothing in this path ever normalises case.

I don't want to flip every caller to case-insensitive. The documented behaviour is case-sensitive, and some screens may depend on it. So I'll add a read-only `ignoreCase` option on the constructor, defaulting to false. I'll also give `isAnimals` a false default, so existing calls like `new AutoCompleteSearchModel<SearchEntity>(true)` still compile unchanged and a parameterless construction becomes possible.

To keep the three call sites consistent, I'll route them through one small helper. When case is ignored, it uses `IndexOf(_searchTerm, StringComparison.OrdinalIgnoreCase) >= 0`; otherwise it keeps plain `Contains`. I prefer that to lower-casing both strings because it avoids culture-dependent casing and extra allocations. It also doesn't rely on a `Contains` overload taking a `StringComparison`, which the target framework probably lacks.

Edge cases:
- An empty term still matches everything, because `IndexOf("")` returns 0, the same as `Contains("")` being true.
- A null term throws in both branches, just as it does now, so this change leaves it alone.
- The alias fallback and the five-character window are untouched.

I'll update the summary comment to say matching is case-sensitive unless the option is given. The `Seldetro.Core.Resources` using looks unused, so I'll drop it, though I need to confirm the file still builds without it. Callers that want lowercase input to work, probably the sorting-task animal and group pickers, still need a look to decide whether they should pass the option.

Tests should pin down:
- A lowercase term matches an uppercase name ending when the option is on, and does not when it is off.
- An alias match behaves the same way.
- Only the last five characters count.
- An empty term matches every item in both modes.